Exporting through registered schema tables breaks when a table needs more than one attribute on the binding: only a single attribute per table is requested before the list is fetched. Each table should contribute everything it needs, and schema loading before export should fit that model.

Right now, before fetching the list, I loop over the registered tables (the oddly named d84389162590436ea34f1a04d2c098f5 collection) and add exactly one attribute per table via GetAttribute(null). Then ExportAll calls Prepare(connection) on each table before processing records. That one-attribute assumption is the problem: a table whose export depends on several columns or relations can't say so, so the fetched records lack data it later needs. I'll have each table report a collection of required attributes and add them all with AddRange, instead of special-casing multi-attribute tables here. The per-connection step becomes LoadSchema, which better says what it does before export. The comment about "one attribute" is now stale and should be updated.

The SchemaTable type and every implementation need the new methods, and any other callers of GetAttribute or Prepare need a look. A table needing no attributes should return an empty collection, not null, or AddRange will throw. Tests should check that every attribute from a multi-attribute table reaches the binding and that LoadSchema runs once per table before records export.